When a token expires and a service request is re-sent, the retry goes out with a token-calling type of 0 instead of the type the caller first passed. Retries should reuse the caller's original tokenCallingType so that re-sent requests behave like the first call.

In this service, PostDashboard takes a tokenCallingType, but _callTokenType is declared readonly and is never set. Its value is therefore always the default 0. The class keeps the request model so it can replay the call after the token is regenerated. A replay that passes _callTokenType would then lose the type the caller supplied, and several of the sibling services carry comments saying exactly that. The fix I intend is to drop readonly and store tokenCallingType at the start of PostDashboard. A retry then passes the same value again.

I could instead thread the type through the retry path as a parameter. But the existing pattern of holding request state in fields, like _signInModel, makes a stored field the smaller and more consistent change. I apply the same fix to every sibling service that has this pattern, and I remove the now-false "never assigned" comments. A test should start a call with a nonzero type, force a token refresh, and check that the replayed call carries that same type.